The ApiCache insert command string is passed through string.Format with no arguments, which adds noise and would throw if the SQL ever contained a brace. We want it as a plain literal, with the command text and parameters unchanged, as part of a small tidy-up.

When localApiCache is null, the code builds strCommand by calling string.Format on the insert statement for [ApiCache]. The statement has no placeholders, and the values arrive through the five SQLiteParameter objects (@UrlMd5, @Url, @Content, @ContentMd5, @LastVisit). So the call does nothing useful. It also means any literal brace added to the SQL later would be read as a format item and fail at runtime. Assigning the same text as a plain literal keeps the behaviour and drops that risk. I'm not moving to string interpolation or building the string some other way, because the parameters are already the right way to pass values.

The SQL text stays character-for-character the same, so any existing test that inserts a missing URL and reads it back still covers this path. The same cleanup pass also fixes the resource class: it drops a redundant using, returns the formatted path directly, and corrects the spelling in the ResourceUrl comment.